The binary writer's DateTime encoding relies on two unreadably named fields in Defaults that only alias MinDate and MinDate.Ticks. Readers of the writer, reader and defaults have to decode that indirection. The encoding should be expressed directly in terms of MinDate, with no change to the bytes written.

Today WriteDateTimeValue compares the value against Defaults.SᠭᴈழᕡѮតศ and writes 0 if they are equal. A DateTime.MinValue is written as Defaults.SᠭᴈழᕡѮតѮŇᕣ, and anything else is written as its ticks. In Defaults these two fields are nothing more than MinDate and MinDate.Ticks. Their names are unclear, and the doc comments on them describe behaviour that lives in the writer and reader. The reader's comment in the TDateTime comparison refers to the same field. So I'll use Defaults.MinDate and Defaults.MinDate.Ticks directly, update both comments, and delete the two fields. I'm choosing this over giving the fields readable names, because an alias of MinDate adds nothing.

The check order matters and stays as it is. The MinDate check comes first, so it wins if MinDate ever equals DateTime.MinValue. Because the fields were plain readonly copies, the values written should not change. A test should pin down three cases: MinDate writes 0, DateTime.MinValue writes MinDate.Ticks, and an ordinary date writes its ticks. I still need to search the project for other uses of the removed fields.